The database connection name "HoleInOneSqlServer" is typed out as a string literal in every data object and test helper that builds a Database without a transaction. If that configuration entry is ever renamed, or a caller misspells it, the code only fails at runtime. All of these call sites should read the name from one shared place.

Each data-access method here picks its Database the same way. It uses transactionManager.Database when a manager is passed in, and otherwise calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). In this class the load path (spPopulateSupportServices) and the write path (spCreateSupportServices) each repeat that literal. The premium lookups, the HoleInOne populate and create methods, the cancellation and non-appearance rating queries, and the test helpers do the same. A typo in any one copy compiles fine but throws when the factory looks up the config entry.

I'll keep the transactionManager branch unchanged and only replace the fallback argument with ProgConstants.HoleInOneDbConnection from HoleInOneCommon.Utils. Each file that uses it needs that using directive. The constant's value should probably stay "HoleInOneSqlServer" so existing config keeps working. I still need to check what it is defined as. I'm leaving the stored procedure names as literals because each one is used once. The existing tests that round-trip through the database should keep passing against the same config, which shows the name still resolves. The older comments that quote the literal name may need updating later.